Many scripts in the game's Wing, Elf, Strengthen and related modules carry `using` directives for namespaces that are unused, no longer exist, or are cased differently from the declared namespace, such as Effect versus effect. This clutters the code and can break compilation. Each file should import only the namespaces it needs, spelled exactly as declared.

This Wing file imports several namespaces it probably doesn't use: Com.Game.Module.HUD, the Role.State namespace, Appellation, Dropping, Offline, the module.core namespace, both casings of General, and LinkTrigger. It also imports com.game.module.Effect, while the effect types are probably declared under com.game.module.effect. C# namespaces are case-sensitive, so a directive with the wrong casing either points at nothing or only works because some stray empty namespace happens to match. I'll correct that one directive to the lowercase form and drop the dead ones. That is cleaner than adding placeholder namespaces to keep the old directives compiling.

The same cleanup applies to the sibling Wing file and to other modules, where Arena, Bag, Task and VIP also need their casing aligned. Before removing any directive, I still need to check that no type in the file resolves through it. The real test is that the project compiles with no missing-type errors and nothing behaves differently at runtime. Only imports change, not any logic.